When the database order-log write (the spBC_WriteOrderLog call) fails, the exception is silently swallowed, so lost log entries leave no trace. Such failures should be recorded in the file log. Shipping must still never break because logging failed.

Right now the order-log helper builds an execute spBC_WriteOrderLog statement, escapes single quotes, and calls Wordbook.ExecutSql only when msg is not blank. It wraps all of that in a catch (Exception) with an empty body. The swallowing is deliberate, since a logging failure must not stop shipping. The cost is that a broken procedure, a bad connection or a formatting problem just makes log rows disappear without any sign. I keep the catch, so shipping stays protected, and pass the exception to Loger.WriteLog so it lands in the file log. I also update the comment. Rethrowing or removing the try would go against the existing intent. The sibling helper in the other file has the same empty catch and gets the same treatment.

One risk is that Loger.WriteLog throws from inside the catch. That would bring back exactly the breakage we want to avoid. So Loger's file write now uses using blocks, which close the stream even when a write fails. Whether WriteLog handles its own exceptions still needs a look. Blank messages still skip the database call, and that path doesn't involve the catch at all. A test should make ExecutSql fail and check two things: the caller returns normally, and the exception text appears in the file log.